The request authentication routine keeps the credentials it compares against in local variables named `username2`, `password2` and `password3`. Nothing in those names says which value came from the caller and which is the expected one from configuration, the per-user setting or the stored API secret. That makes the method hard to read, review and change. I want these locals renamed so the expected-versus-supplied distinction is obvious at a glance. Behaviour, configuration keys and the exception message must stay exactly as they are today.

The method reads the credentials it expects from `ConfigurationManager.AppSettings`: "UserName" and "Password" normally, or "AdminUserName" and "AdminPassword" when the lower-cased request path contains "connections". It then splits the supplied auth data into `username` and `password`. For non-admin requests where the configured name doesn't match, it looks up a per-user `Password.{username}` setting. Failing that, it looks up a `ConfigSetting` by id and uses its `ApiSecret`. If the comparison still fails, it may refresh the config when none exists or `DbConfigUpdatedTime` plus five minutes is earlier than now, then takes `orgSetting.ApiKey` and `newConfig.ApiSecret`. A final comparison throws `UnauthorizedAccessException` on mismatch.

The readability problem is that `username` is what the caller sent while `username2` is what we expect. `password` is supplied while `password2` is expected, and `password3` is an intermediate value taken from a per-user setting. Each `string.Equals(username2, username, ...)` and `SecurityHelper.ValidateHash(password, password2)` call forces the reader to work out which argument is which. So I'll rename `username2` to `expectedUserName` and `password2` to `expectedPassword`. Both are reassigned at each fallback stage, and the new names hold across all of those stages. `password3` becomes `userPassword`, because it is read only from the `Password.{username}` key.

I'm keeping the change to renaming only. The repeated comparison block suggests pulling the check into a helper, and the staged fallbacks could be restructured too. Doing either here would mix a behavioural risk into what should be a purely mechanical edit. I'm also leaving `username`, `password`, `config` and `isAdminRequest` as they are, because their names already say what they hold. Every read and write of the old locals has to be updated consistently: the initial assignment, the admin override, the per-user branch, the config-store branch, the refresh branch, and both comparison sites. Missing one would either fail to compile or, worse, if a stale name were shadowed, change which value is compared. These are method locals, so probably nothing outside this method references them, but a project-wide search for the old names is cheap and worth doing.

On edge cases, the `string.IsNullOrEmpty(expectedUserName)` guard, the case-insensitive comparisons, and the condition that only non-admin requests consult the per-user setting or config store all keep their current meaning. The five-minute staleness check and the exception message text, including the " against admin username" suffix, are unchanged. The order of the fallbacks must be preserved exactly.

For tests, existing authentication tests should pass without modification. The useful assertions cover each credential source: the default configured user, the admin pair selected by a "connections" path, a per-user password setting, a stored `ApiSecret`, and the refresh path from the org setting. Each should produce the same accept or reject outcome as before, and rejection should still raise `UnauthorizedAccessException` with the same message.